The level-up display code in GlobalFunc splits the level into two digits, but the variables holding them have meaningless names (num2, num3). Readers have to work out which digit is which. The variables should plainly read as the tens and ones digits, with behaviour left exactly as it is.

Right now LevelUpValue is split with integer division and modulo by 10 into num2 and num3. When num2 is zero or less, only lv_num1 is shown, using the num3 sprite. Otherwise lv_num2 and lv_num3 both get sprites built from "Event_level_font_" plus each digit. The comment above already says that level 7 gives 0 and 7 and level 23 gives 2 and 3. The names num2 and num3 also clash with the GameObjects lv_num2 and lv_num3, which makes it easy to mix up which value feeds which sprite.

I'm renaming the locals to tens and ones and leaving the arithmetic, the `<= 0` check, and the sprite assignments as they are. I'm not renaming the lv_num fields, because those are probably wired up elsewhere and that is a larger change. Levels of 100 or more still produce a tens value above 9, and this rename doesn't touch that. To verify, levels 7 and 23 should still show the same sprite names as before.